The hangar and mission-preparation code in the partial MainWindow class spells out framework types by full namespace in signatures and locals: System.Collections.Generic.Dictionary in the weapon, stock-scrap and hangar helpers, and System.Threading.Tasks.Task on the async methods. Elsewhere the same file already uses short names like Math, Path and File. This makes long, already dense lines harder to scan and review. The file should name these types the same short way as the rest of the code, with no change in behaviour, so the window code reads consistently across its partial files.

Right now this part of MainWindow mixes two styles. Types the file imports, such as Path, File, FileInfo, Border, Canvas, Brushes and Math, are written by their short names. Dictionary and Task are always fully qualified. That happens in ConfirmStripWeapons, DrawFaithfulWeapons (both the parameters and the slots array), Hangar, ConfirmStockScrap, and the inline cast of the manifest entry in the file-verification loop. It also happens in the return types of ChangeHangar, RefreshHangarBriefing, ReconcileCampaignReturn, PrepareIndependent and LoadTraining. Nothing about behaviour is wrong. The cost is readability, especially on the one-line foreach that checks each prepared file's path, existence, SHA-256 and byte count, where the long cast pushes the real conditions far to the right.

Why the long names are there is probably just history. Nothing in the code needs them. Dictionary is only a JSON map type in this file, and Task is only a return type, so there is no competing meaning to avoid. The fix is to let the using directives do the work. The file's imports do not currently include System.Threading.Tasks, so I add it alongside the other System usings. For Dictionary I need System.Collections.Generic in scope. The top of the file's using block is where that would live, and I still need to look there to confirm it is present and add it if it is not.

I am choosing imports over type aliases or var. An alias like a JsonMap name for the dictionary type would introduce a new concept that other partial files of MainWindow would not share, and helpers like Map, Rows, Str and Num already pass the same dictionary type around. Switching locals to var would not help the method signatures, which carry most of the noise. Plain short names match how the rest of this class already writes WPF and IO types. The same tidy-up in the other MainWindow files, shortening Brushes, Border, BitmapSource, FormatConvertedBitmap, Math and Array, follows the same convention.

The edge case to watch is name collisions. If anything in the EarthSiege2.Resurrection namespace, or a member of MainWindow, is called Task or Dictionary, the short name would bind to it instead. That would cause a compile error, or, worse for Task, a different type. The local variable named task used with await task in a couple of methods is lowercase and does not clash. I should still search the project for a type named Task before relying on the import. Adding System.Threading.Tasks could also make some other short name in this file ambiguous, so the build output needs checking for that too.

Nothing else in the logic has to move. The guards on _nativePreparing, _sessionPreparing, _sessionActive and _closing stay as they are, and so do the clamps and the stock paging. The async methods keep their exact return types. Only their spelling changes, so callers that await them are unaffected. The other partial files that share the class get the matching cleanup so the convention holds across the window. Each of those files also needs the relevant namespaces among its own usings, because using directives apply per file.

There is no behaviour to test at runtime. The check that matters is that the project compiles cleanly with no new ambiguity errors or warnings. Existing flows should also run as before: stripping weapons, refreshing the hangar briefing, reconciling a campaign return, preparing an independent mission or demo, and loading training. For verification specifically, a prepared folder whose files match the recorded hashes and sizes should still pass. A folder with a missing, altered or out-of-root file should still be rejected.